Two comments in the workbook-open handler lean on internal tracker IDs, DR-8055 and DR-45468, that mean nothing to readers of the code. Each comment should say in plain words what its step does and why. This matches the wider effort to strip ticket references from code comments.

In the document-open path, one comment sits above TryPromptForNameCleanup and reads "DR-8055 Cleanup duplicate names from sheet as soon as possible". Another trails the call to ControlObjects.DynamicRangesData?.MigratePreserveStaticValues(context) and only says "DR-45468 MigratePreserveStaticValues on workbook open". The ticket IDs add nothing for a reader. The second comment also just repeats the method name, so it never says what the migration is for. I'll reword the first as plain prose. I'll rewrite the second to say what happens: a workbook still in the old forecast mode gets PreserveStaticValues on its dynamic ranges, once, when it opens. The "once" is my reading of the name "Migrate". I should check MigratePreserveStaticValues to confirm it is idempotent and limited to the old forecast mode before I commit to that wording.

This is comment-only. Code, order of calls and the try/catch logging stay exactly as they are, so there is no behaviour to test. A build is enough. The same cleanup runs across the other handler files, and there I drop tags like DR-74429 and DRDATA-…. Where a comment was only a tag, such as the bare "DRAI-951" in a finally block, I replace it with one that says what the line restores.